The service starts the Reporter's batch run for a report file every time that file's queue timing comes due, even if the previous run on the same file is still working. A slow queue, or the RunQueueForEmail setting, can leave several Reporter processes working on one file at once. Only one batch run per report file should be active at a time. The next due tick after a run ends should start a new one.

Today CheckRPData walks tbl_RDBs. For each file, if intMinutes is a multiple of the positive intTiming, or My.Settings.RunQueueForEmail is set, it logs and calls Process.Start on Reporter.exe with the quoted RDBFile and the timing. Then it forgets the process. Nothing stops a second start while the first is still processing the same queue. With RunQueueForEmail that can happen on every tick. I'll keep a dictionary on the module, keyed by RDBFile, holding the Process returned by Process.Start. The due condition then also requires that there is no entry for the file, or that its process HasExited. A lock file or a scan of running Reporter processes could also work. But a stale lock survives crashes, and a scan can't tell which file a process is working on. Holding our own Process handle is direct and per file.

Edge cases: a file that is due but still running is just skipped, and the entry is overwritten on the next start. If Process.Start returns Nothing, HasExited on that entry would throw on a later tick, which probably needs a look. The test should have a fake Reporter.exe append its arguments and sleep. It should call CheckRPData twice and check there is one line. After the run exits, a third call should give a second line.